The chart-key columns (Key, SymbolForChart and the rest) are meant to be left out for the "Foreign Tourist Arrivals & Earnings" and "Foreign Direct Investment(FDI) - Monthly" reports. Right now those two reports still get the columns. That gives them a column layout they are not supposed to have.

The guard around the block that adds the chart-key columns compares m_strReportType against the two excluded report names. It joins the two "not equal" tests with ||. A single string can never equal both names at once, so at least one side of the || is always true. The whole condition is therefore always true. Every report type, including the two that should be skipped, runs into the block and gets Key, SymbolForChart and the following columns added at nCount.

The fix is to join the two inequalities with && instead. Then the block runs only when the report type matches neither name, which is what the exclusion intends. I am keeping the comparisons as plain string inequality, exactly as written, so matching stays exact and case-sensitive. These columns go in as one block, so for the excluded reports nCount probably ends up lower than before. Any code after this that assumes a fixed column count or position for those reports still needs a look. A test should check that both excluded report types get none of these columns, and that any other report type still gets the full block in the same order.